The static highlighter fields for the conic snap modes have misspelled names ("Hihglighter"). Their casing is also inconsistent, some PascalCase and some camelCase. That makes them hard to search for and read. They should be spelled correctly and follow the same camelCase style as the other private static fields, with no change in behavior.

The partial class declares private static highlighter fields next to each other. subdivEntHihglighter and UnSubdivEntHihglighter carry a transposed "hg", and the last one starts with a capital, as does AuxPointHighlighter. Neighbors such as conicHighlighter and parametricCircleHighlighter are camelCase, so these three stand out. ConicsEnvironment passes the two misspelled fields into the CustomObjectSnapMode constructors for objectSnapModeKon and objectSnapModeKonTan. The fields are private, so any reference left behind should fail at compile time rather than quietly change behavior.

I'll rename the fields where they are declared to subdivEntHighlighter, unSubdivEntHighlighter and auxPointHighlighter. Then I'll update both constructor calls in ConicsEnvironment. The types, initializers and resource indices 100, 113 and 128 stay as they are. auxPointHighlighter isn't used here, but other parts of the partial class probably still use the old names, so I need a project-wide search for all three before building. No new test is needed. A clean build, plus a check that the Kon and KonTan snap modes still show square and triangle glyphs, confirms nothing changed.